The schema-compare tests cover sequences but not cluster indexes. Add coverage confirming that a cluster index existing only in the source model is reported as missing in the target. That way a regression in how cluster indexes are compared or reported gets caught.

The existing tests build models from sequences through the Model helper and read results from ObjectDifferences, keyed by object type and name. None of them puts anything into a schema's Indexes.ClusterIndexes collection, so the cluster-index path of the comparison has no test. I want one case where the source schema holds a single cluster index and the target has none. The expected result is RightOperandMissing under OracleScObjectType.ClusterIndex for "EMP_DEPT_IDX".

I build the index by hand and set Owner, Name, TableOwner and TableName. I call SetEmptyCollections on it, which probably fills the child collections so the comparer doesn't trip over nulls. Then I assign it to the first schema's ClusterIndexes.TypedData. I start from an empty sequence model rather than adding a new builder helper, because the test only needs that one object.